In FortifyTroopTool, the arrow-placement loop over `selectedNation.connections` stores its direction vector in a variable called `dirAttackingNation`. Fortifying is not an attack. The loop only looks at connected nations the local player owns, so the name misleads anyone reading or maintaining the code. The variable should get a name that matches what it holds, the direction toward the target nation, and the arrow behaviour must stay exactly the same.

For each connected nation owned by `localPlayer`, the loop takes the vector from `selectedNation.TankPosition()` to that nation's tank position and places an arrow from `arrows[i]` using it. If the magnitude is over 2.0, the arrow points at a fixed 270 or 90 degrees depending on the sign of `x` and sits 0.2 units back along the normalized direction. Otherwise the angle comes from the acos of the dot product with `Vector3.up`, and the arrow sits halfway along the vector. The name `dirAttackingNation` looks carried over from attack-style arrow code. It suggests the other nation is an attacker, when here it is a friendly fortify target. I'll rename it to `targetDir` across every use: the magnitude test, the `x` sign check, both position expressions, and the `forward` assignment.

This is purely a rename, so I'm not touching the arithmetic, the `Mathf.Abs` on the magnitude, the 0.01 z offset, or the `i++` indexing into `arrows`. Since the variable is local, no other code should reference it, though a compile check is worthwhile. The companion cleanups in AttackNationTool, ForceAllianceTool and StealCardTool are the same kind of naming tidy-up. A test only needs to confirm that arrow positions and rotations for near and far connected nations are unchanged.